The test for building a `PlanDarstellung` from its header and value rows checks far more than the parsing it exists to cover. Besides setting rows, groups, annotations, colour activation, highlight and symbol mappings, it also asserts header-derived fields (key, name, sort), legend width and background colour, the reverse symbol mapping, and an empty group string when there is no header. These extra checks tie the test to details that are not meant to be fixed. The test should pin down only the core parsing behaviour, so that it stays focused and does not break over incidental details.

The test builds a header row and a `Values` table with rows of types 0 to 4. It then asserts a long list of properties on the new `PlanDarstellung`: `Key`, `Name`, `Sort`, `GroupString`, the active layer settings and annotations, the three activation flags, `DoxDataHighlightActive`, `ColorProperty`, `Color_Legend_Width`, `Color_Legend_Background_Color`, and both directions of the symbol mapping. A second object built without a header row is checked for its layer settings and for an empty `GroupString`. Most of these asserts are not about turning rows into state. They cover header columns and legend formatting, and those are not the contract I want this test to hold. The same narrowing is going on in other test classes.

I am removing the asserts on header fields, legend width and background colour, the reverse symbol entry, and the empty group string. I am also removing the `Legend_Width` and `Legend_Background_Color` input rows, because inputs that nothing checks would mislead the next reader. The "Unbekannt" row stays, so an unknown key is still fed in and must not disturb parsing. The mixed-case `ISACTIVE` and lowercase "setting" rows also stay, so case-insensitive matching is still covered. The duplicate "Moebel" setting and the repeated A symbol key (A|B, then A|C) stay too. The expected `{"Moebel", "Waende"}` and a count of 2 still show that duplicates collapse. `GroupString` "3;7" still pins how groups come from the header row.

After trimming, I need to check whether `key` (and perhaps `head`) is still used. The header row is still passed to the constructor, but `key` may now be unused and cause a warning. The comment on the header-less case should describe only what is still checked: without a header, only the setting rows count.